The File menu's recent files submenu does not reliably list the documents the user has worked with lately. Each time the File menu opens, it should show the document controller's current recent-file list, newest first, with one entry per file. Each entry should open that file in a new workspace. When there are no recent files, the submenu should be disabled.

The window already handles SubmenuOpened for the Window menu, and there I note that the event bubbles up from nested submenus. I will handle the File menu the same way. The handler first checks that e.Source equals sender, so that opening the recent files submenu does not trigger a rebuild mid-display. Then it clears RecentFilesMenu and refills it from InteractiveContext.Current?.DocumentController?.MruList. If the context or controller is null, it falls back to an empty list. Rebuilding on every open, rather than binding once, keeps the menu in step with whatever the controller has recorded since the last open.

Underscores in headers would be read as access keys, so I double them. Each item uses AppCommands.OpenRecentDocumentInNewWorkspace, and the raw file name is the CommandParameter. The XAML still needs the File menu wired to this handler and a RecentFilesMenu item with that name. A test should check three things: the menu is disabled when the list is empty, items come out in MruList order, and a name containing underscores shows correctly while the unmodified path is passed to the command.